Equation effects do not work. Whatever a user types for the X, Y, Z and colour equations, the effect never yields points. The source built from the equations cannot compile, and even a compiled calculator would not be found or used. A copy of an equation effect also loses its compiled state and project link, so copies fail the same way. Valid equations should draw their points, and copies should draw the same as the original. Equations that do not compile should simply draw nothing rather than break playback.

The effect builds C# source from its six equations, compiles it, reflects out a type and creates an instance to evaluate per point. The source it writes now cannot compile. The class is declared "internal abstract class EquationCalculator3" with no opening brace. Each method is declared "internal abstract short ex(double t);" and then given a body. Some closing braces are indented as if they ended the class. So the compiler rejects every equation set and the calculator is always null. Even valid source would fail later. GetType asks for "EquationCalculator3" without the EquationCalc namespace the source declares, so it would return null. The result of Activator.CreateInstance is cast with "as EquationEvaluator", and that cannot succeed. EquationEvaluator is a private nested abstract class with internal abstract members, and a separately compiled assembly cannot derive from it.

I want the generated class to be a plain public concrete class, EquationCalc.EquationCalculator3. It will have a constructor taking an object source, because the code already passes "this" to CreateInstance. It will also have six public methods ex, ey, ez, er, eg and eb. The postfix formatters probably produce double-valued expressions, so each return gets an explicit (short) or (byte) cast. I still need to check that FormatPostfix and FormatPostfix2 return a parenthesised expression. If they don't, the cast binds only to the first operand, and either the compile fails or the result is wrong.

The tempting fix is to make the generated class inherit EquationEvaluator. That means making the nested type public and loading this assembly into the compiler's references, which widens the effect's API just for generated code. Calling the methods through MethodInfo.Invoke would also work, but it boxes and reflects for every point of every frame. Instead I'll add a private CompiledEvaluator that subclasses EquationEvaluator. It binds Func<double, short> and Func<double, byte> delegates to the instance's methods once, by name, and forwards the six Evaluate calls to them. The rest of the class keeps talking to EquationEvaluator unchanged. Delegate.CreateDelegate throws if a method is missing or its signature differs. The construction already sits inside the existing try, so that failure takes the same catch path as a failed CreateInstance.

GetFrame currently goes on to evaluate points without checking for a calculator. It would probably throw when compilation failed, which is today's case for every effect. I'll return null early when _EquationCalculator is null, matching the early null return already used when the compiled assembly is missing. Callers probably already treat a null frame as "nothing to draw", but I should look at how GetFrame's result is consumed to be sure.

Clone copies the equation strings but not _EquationCalculator or _project. A clone therefore has no calculator and no project, and would draw nothing under the new guard. I'll copy both. The clone then shares the compiled instance, whose source is the original effect. That is fine because the equations are the same, though it is worth remembering if a clone's equations are later edited without recompiling. Clone reads GEquation through the property while the others use fields. I'll leave that alone.

A test should compile a simple valid equation set and check that GetFrame returns a non-null strip whose points match the equations at known times. It should also check that an equation that fails to compile gives a null frame without throwing. A cloned effect should return the same frame as its original. Casting is worth a case too: an equation whose value falls outside the byte range for a colour should not break compilation.